FixEvolution no longer builds against the current shared API. It still refers to names that have been consolidated. One is the old per-kind item attribute type for the evolution stone. Another is the old "OK" value of the confirm-dialog answer. It also pulls in namespaces the file no longer needs. The file should compile, and its behaviour should stay the same: the stone icon shows, and confirming a gold shortage opens the gold purchase window.

Right now FixEvolution looks up the evolution stone with GHGlobal.instance.GetStoneID(makeTargetGuardian.AttributeType). It then stores the result of GlobalData.instance.GetItemAttribute in a GlobalData.ItemAttribute local. The gold-shortage confirm callback switches on ConfirmUI.QueryType.OK. Elsewhere the project has moved to the newer names. WindowDungeonInfoUI now holds soul stones as GlobalData.NormalItemAttribute, and callers such as WindowDungeonPause, GuildManagement, LeagueInfo and BMEvent_Popup test QueryType.Yes. That makes this file's references stale. The using lines for Game.Network and GlobalDefine are probably left over as well, so I'm dropping them. The file still relies on Definition, Client and Server.

The fix is a rename only. The local becomes NormalItemAttribute, which GetItemAttribute probably returns now. The case label becomes Yes. I'm not adding casts or wrappers, because the rest of the code already uses these names directly. I still need to check that IconIndex exists on NormalItemAttribute, since the stone icon load depends on it. I also need to search for other stale OK or ItemAttribute uses in files I haven't touched yet. A test should check two things: a "yes" answer on the gold prompt still calls CashBuyWindow.Show with eREWARD_GOLD, and the evolution material icon still loads.